The audio facade ignores "StopMusic" and "StopAll" events: they are accepted but do nothing, so configured stop events leave music playing. StopMusic should stop the clip named by the event's clipId, and StopAll should stop every audio source.

Today receiveEvent switches on the child "event" string. PlayMusic and PlaySFX have real handlers, but "StopMusic" and "StopAll" share an empty case that just breaks. That makes them act exactly like unknown strings, and the doc comment even says so. Anyone who wires a stop event in XML gets silence from the facade but the sound keeps going.

My plan is to give each case its own handler. StopMusic passes the whole eventTreeItem to a Stop method, in the same style as PlaySFX, so the clip can be read from the event's clipId child. StopAll calls a StopAll method that takes no arguments. Whether those helpers already exist on this class or its base still needs a look. Unknown strings keep falling through, and I'll update the doc comment to match. The test should send a StopMusic event with clipId "theme" and assert the music source stops. It should then start a secondary clip, send StopAll, and assert the secondary source object under the main camera is gone.